The registration-result handler in Standby is full of ceremony: single-use locals, a cast to App, a multi-line lambda. That makes the success path, which stores the credentials, sends the push ID and swaps in a new shell, harder to read than it should be. It should read plainly and behave exactly as it does now.

Today 登録結果に応じて画面遷移 copies registResults.result into resultCase only to switch on it. On success it builds a PostRequest just to call SendPushId, casts Application.Current to App into app, builds an AppShell inside a multi-line Task.Run lambda stored in home, and then assigns app.MainPage. None of these locals is used again, so I can inline them. I switch directly on registResults.result, call new PostRequest().SendPushId(), and assign Application.Current.MainPage the awaited Task.Run(() => new AppShell()). MainPage is probably declared on Application, so the App cast adds nothing. The same cleanup is going into ErrorPage, AppShell and ShellItemManager, which keeps things consistent.

Behaviour has to stay the same. The AppShell is still built off the UI thread and then assigned after the await, and the comment about MainPage replacement blocking back navigation still applies. One detail to check: the old cast could yield null if Application.Current were not an App. Now a null Application.Current would fail in the same place. There is no logic change, so a test only needs to confirm that a SUCCESS result stores the password, sends the push ID and replaces MainPage with an AppShell, and that the ERROR case still returns as before.